The helper that builds a calendar event's description line names its parameter as if it only ever receives month items. It actually works on any ISAPICalendarEvent, so the name misleads readers and anyone reusing the helper for other kinds of calendar entries. The parameter should get a neutral name that matches what the method accepts. The output text, including the day-ordinal suffixes and trailing newline, must stay exactly the same.

AppendItemDescription takes an ISAPICalendarEvent and builds one line. It starts with the event's Description. When IsDayOfMonthSpecific is true, it appends the day in brackets with an ordinal suffix: "st" for 1, 21 and 31, "nd" for 2 and 22, "rd" for 3 and 23, and "th" for every other day. It then ends the line with Environment.NewLine. Nothing in the method depends on the event being a month item. It reads only the interface's Description, IsDayOfMonthSpecific and CalendarDate.Day. The name monthItem probably comes from where the method was first called, but it suggests a limit the method does not have.

The fix is a plain rename of the parameter to item. I am not splitting the method or widening its type, because the signature already takes the general interface. The rename touches every use inside the body: the flag check, the three day comparisons, the format call for the bracketed day, and the final Description format. Since the method is private static and callers pass the argument by position, no call site needs to change. I'll still check that nothing passes it by the named argument monthItem, because that would break the build.

Behaviour has to stay the same, so existing tests of the description text should pass unchanged. It is still worth pinning the suffix cases: 1st, 2nd, 3rd, 21st and 31st; days 11, 12 and 13 giving "th"; a non-day-specific event producing just the description; and the trailing newline.